The dashboard breaks when it loads its main data. ExciseService.ConvertVolume is called from the projection of a DashboardService.MainData query. While that query's reader is still open on the request's connection, ConvertVolume runs its own unit lookups on the same context, so the dashboard fails. The conversion should work when it is called mid-query, and the behaviour for an unknown unit must stay unchanged.

Right now ExciseService takes the request's ApplicationDbContext and reads the LitreFactor for each unit id through it. DashboardService.MainData calls ConvertVolume inside the projection of a query, so each conversion starts two more queries on that context while the outer reader still holds the connection. That is probably what makes the dashboard fail. One option is to change MainData to materialise first and convert afterwards. That only fixes this one caller, and any other query that projects through ConvertVolume would hit the same problem. I prefer to make ConvertVolume independent of the caller's connection. The service will take DbContextOptions<ApplicationDbContext> and open a short-lived context, disposed with using, just for the two factor reads.

The zero-factor rule stays as it is. If either factor is 0, such as unit 0 on a product without one, the volume comes back unchanged. Each call now builds a context, so a large projection costs more, but it works. The DI registration probably already supplies the options, and I still need to check that nothing else depends on the old constructor. A dashboard test should seed a product with a unit and a sale, run MainData through a scope, and pin that it returns without error. It should also cover a product without a unit.